The hero screen still uses the old singleton accessor, the old UI event enum and the old message-define table. The other screens have moved to the shared message manager accessor, the shared UI event constants and the unified message code table. This leaves the hero screen out of step with the rest of the UI and probably keeps the project from building. Please bring the hero screen onto the same conventions. It must still get its server replies, including rune inlay, equipment, strengthen, star raise and decompose, and it must still react to the hero tips callback as it does today.

Right now the hero screen registers with the message manager through HMSingleton<MsgManager>.Instance. It does this for four raw codes, -1298, -1299, -1296 and -1300, during set-up, and for -1282 when the rising-star panel finishes loading. It listens for the tips callback under EventTypeEnum.UI_Hero_TipsBackToTown and removes that listener in UI_OnDestroy. Its MsgCallBack switch matches on Msg.GameMsgDefine entries: SCHeroRuneInlay, SCHeroEquipmentTakeOff, SCHeroStrength, SCHeroStarRaise and SCHeroDecompose. The carnival, VIP and story screens are being moved to SingletonGeneric<MsgManager>, MsgCode constants and UIDefine event names in the same pass, so this file still points at the old names.

The fix is a straight move to the shared names, with the behaviour kept the same. Every HMSingleton<MsgManager> call becomes SingletonGeneric<MsgManager>. That covers the four calls in set-up and the -1282 call inside the rising-star load callback. I leave the numeric literals alone. They are the codes the screen subscribes to, and changing them would be a separate decision. I could add a local alias or wrapper that keeps the old names alive, but that would keep two vocabularies in the codebase. The other screens switch directly, so I do the same.

The tips listener moves to UIDefine.Event_heroTipsCallBack. The AddListener call in set-up and the RemoveListener call in UI_OnDestroy have to use the identical key. If the two drift apart, TipsCallBack stays attached after the screen is destroyed and can fire on a dead object. I also need to check that whatever raises this event now posts under the same UIDefine constant. Otherwise TipsCallBack never fires, and nothing in this file would show it.

The switch cases need the most care. The new constant names do not line up one-to-one with the old ones. SCHeroRuneInlay becomes SC_HERO_RUNE_INLAY and SCHeroDecompose becomes SC_HERO_DECOMPOSE, but the equipment case becomes SC_EQUIP_ALL_UPGRADE, the strengthen case becomes SC_HERO_ADD_EXP and the star-raise case becomes SC_HERO_UPGRADE_QUALITY. For each one I am choosing the MsgCode entry that matches what the case body already does. The bodies themselves do not change: rune inlay reads SC_HeroRuneInlay and updates the promote state, strengthen plays the sound and reopens the upgrade window, star raise reopens the rising-star window and refreshes the top text, and decompose closes the decompose window. I still need to confirm that each chosen MsgCode value equals one of the raw codes this screen registers, either in the set of four or -1282. If a case does not match a registered code, its reply is never routed here. If two cases shared a value, the switch would not compile.

The return-versus-break structure stays as it is. Rune inlay and equipment return early. Strengthen, star raise and decompose fall through to the shared effect and refresh after the switch. The existing assumptions also stay in place: the rune, upgrade and rising-star panels are expected to be loaded before their replies arrive. Beyond this file, any remaining users of HMSingleton, EventTypeEnum and Msg.GameMsgDefine elsewhere in the project probably need the same treatment.

For verification, a test should do the following. Open the hero screen and check that it is registered with the message manager for each of the four codes, and for -1282 once rising star is opened. Deliver each of the five reply codes and check that the matching branch runs: the upgrade window reopens on strengthen, the rising-star window reopens on star raise, and the decompose window closes on decompose. Raise the hero tips event and check that TipsCallBack runs. Destroy the screen, raise the event again, and check that TipsCallBack does not run.